Several identifiers across the codebase are misspelled or unclear. Examples are the extension method's parameter `sintax`, `filesNames` in the MIB import, `var` as an SNMP parameter name, `pathDestine`, `patch` used for a search pattern, and `requestV1`/`responseV1` in version-agnostic polling code. They make the code harder to read and search. They should get plain, correct names, and behaviour must not change.

In this file, `GetEnumValues` takes its string argument as `sintax`. It uses that name twice. The first use is the `Regex.Replace` that strips everything but the words, giving a result like "INTEGER  up down ". The second is the per-piece `Regex.Match` that looks up the number after each name. The misspelling is only cosmetic, so I rename it to `syntax` in the signature and in both uses. The regex patterns, the rule that two or fewer pieces return null, and the fall-back to a position number all stay exactly as they are. A caller that passes the argument by name as `sintax:` would break, so I should search for that, though probably none do.

I am doing the same clean-up in the other files. `filesNames` becomes `fileNames`. `var` becomes `variable`, including in the comment that mentions `var.Id`. `pathDestine` becomes `destinationPath` and `patch` becomes `pattern`. `requestV1`/`responseV1` become `request`/`response`, since the poller isn't limited to v1. No test should need to change. The existing tests for `GetEnumValues`, if there are any, should still pass unchanged, for example the case where "INTEGER { up(1), down(2) }" maps "1" to up and "2" to down.